When the level builder makes a child object, it comes out inactive unless each caller remembers to switch it on. Planets and the ship's particles each do this themselves, and any child that misses it silently never runs. Roots should stay inactive until set up; children should simply be active.

Today `Make` always calls `SetActive(false)` and leaves activation to the caller. `Planet` then re-enables itself with `SetActive(parent != null)`, and the ship builder turns `Particles` on by hand. That rule belongs to the helper, not to each caller. Any other child built through `Make` without that extra line probably stays switched off, which is easy to miss. I'll move the `parent != null` rule into `Make`, note it in a summary comment, and drop the two caller-side calls, which become redundant. Flipping each caller to `true` instead would keep the same trap for the next caller.

Roots still start inactive, so their components can be configured before anything wakes up. A child that is active in itself still won't run while its root is inactive. Still, its components wake as they are added once the hierarchy is live. That already held for parented planets, but I should check the other `Make` callers with a parent for ordering that relied on being inactive. A test should load each level (Menu, Prickly, Earthlike, Random, Solar) and check that planets generate and show their faces. A small frame-stepping helper on `Play` lets the levels settle first.